The UBX frame and acknowledgement types now live in a shared definition whose payload-length field is a signed 16-bit value. The command builder and checksum code here still treat that length as unsigned, so the project no longer builds. Both need to match the field's type again, without changing the bytes sent or checked.

The shared TYPE_UBX now declares u16Lenth as Int16, despite its name. This file still uses UInt16 in two places. When building the outgoing command, the high length byte is shifted left 8 and cast to UInt16 before the compound add, and ushort does not convert implicitly to short. In UBX_check_CK, the field is read into a UInt16 local, which also fails to compile. The simplest fix is to use Int16 in both places. I could change the field back instead, but other code is being built around the new definition, so I follow it.

The bytes should come out the same. In the checksum, length >> 8 and length & 0xFF are both cast to byte, so sign extension of a negative short is dropped and only the low 8 bits remain. When the high byte is 0x80 or more, the unchecked cast wraps to a negative value, but the 16-bit pattern is unchanged. Other code that uses u16Lenth as a count or array size probably needs a look. A test should build a frame whose high length byte is nonzero, including 0x80 or above, and check CK_A and CK_B against known values.